Using a key item on a locked door unlocks it, shows the "KeyUsed" message and saves the door and key state even while item usage is blocked. With usage blocked, using a key should do nothing, the same as every other item.

In the key branch of InventoryWindowItem, the only thing checked before acting is whether GameSceneLinkContainer.Instance.keyDoor is non-null. The code then sets isLocked to false on the DoorObject and opens the "KeyUsed" text window. It writes the door's doorPlayerPrKey to PlayerPrefs and sets the item's own key to 2. Only after all of that does it check Inventory.Instance.blockMultipleUsage. So that guard can block whatever follows inside it, but it cannot block the unlock, the message or the saved state. A comment there admits this.

I'll add the blockMultipleUsage check to the outer condition next to the keyDoor null check, so a blocked use returns before anything changes. I'd rather do that than move the side effects inside the inner block, because the inner block has its own logic after it sets the flag. The inner check becomes redundant but harmless, and the stale comment goes. A test should set blockMultipleUsage, use the key near a locked door, and assert the door stays locked, no message opens, and neither PlayerPrefs key is written. A second test should confirm that a normal, unblocked use still unlocks and saves.